One test in the fight tests, TheMendedJoins, checks four unrelated rules in a single body, marked off only by comments. The rules are: an arrow-marked foe takes 25% more from traps, blasts add no punch stacks while the enhanced punch lasts, Herl's hit boost steps 1.1/1.2/1.3 by stack, and the fortitude seal counts Lufa's recovery healing. When one rule breaks, the failure carries a meaningless name and hides the checks after it. Each rule should be its own named test, so a failure says which rule broke.

At the moment TheMendedJoins calls Fight(1) once. It runs the trap-damage check on an arrow-marked foe, declaring the `foe` local. It then moves on to the punch-enhancement check, where it reassigns `foe` to Foe(-1f), and then to the Herl boost sequence. Only near the end does it call Fight again, with a fortitude seal and Lufa's power setup. The comments are the only names the rules have. An assertion failing early stops everything after it, and the test name says nothing about what broke.

I'll split it at each comment into a [Fact] whose method name is that comment's sentence. The first three each start with their own Fight(1), so none leans on state left by an earlier part. That matters for the punch test, which sets Chara.atkTriggerPunch and gains PreparePunchEnhence. It also matters for Herl, whose ArrowAndChargeBoost stacks build up and so need a fresh fight. The fortitude-seal test already begins with its own Fight call with the seal setup, so it needs no extra one. In the punch test the foe's return value isn't used any more, so I'll just call Foe(-1f) and not declare a local. The assertions stay exactly as they are: 125 after trap damage of 100, PunchEnhence34 present and PreparePunchEnhence gone, the 1.1/1.2/1.3/1.3 sequence, and the seal's heal count.

I'm not merging this with a Theory or a shared setup helper. The four rules have different setups, and plain facts read best. The thing to check is that each new test passes when run alone, which confirms the fresh Fight(1) gives each one the state it needs.